The domain classes in the selbeZa namespace still carry the old "zenlelix" prefix. This covers the compliance declaration class, its base object, component, check, action command, print document, registry (anagrafica) and date editor types, and the per-object type method. The rest of the codebase is moving to the "csi" prefix, and a class that keeps the old names will no longer compile against the renamed base types. This file needs to follow the same naming. Its behaviour must not change: same object name, type code 223, icon, validation messages, commands and print output.

The compliance declaration class ("DichiarazioneConformità") derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return 223. It returns zenlelixCheck results from getCheck and builds zenlelixActionCommand objects in getCommands. It prints through zenlelixPrintDocument, uses zenlelixDateTimeEditor on the Data property, and looks up registry entries through zenlelixAnagrafica. Every reference is to a type or member that is being renamed with the csi prefix elsewhere. Simulazione, UnitaImmobiliare and Muro are getting the same treatment, and zenlelixType() on the base becomes csiType(). Left as it is, this class would fail to compile.

The fix is a mechanical rename inside the file. The class itself becomes csiDichiarazioneConformità, the base becomes csiObject, and every constructor parameter, return type, cast, static call and generic argument moves to its csi counterpart. The Dictionary<string, ...ActionCommand> declarations in getCommands need the new name both in the declared type and in the constructor call. The nested type converter refers to the static lists _ListofProcedura, _ListofUtilizzo and _ListofTipoIscrizioneImpresa through the class name, so those qualified references must change along with the class. The override of the type method has to be renamed to csiType(), or it would no longer override anything. The same applies to the calls that feed it into getDataCount and into ac.ot_type.

I could add aliases or keep thin wrapper classes under the old names to ease the transition. The other files are being renamed outright, though, and a second name for the same type would only spread confusion. A plain rename matches what the rest of the project is doing.

Some things must stay exactly as they are. objectName() keeps returning "DichiarazioneConformità". The type code stays 223 and getIcon stays 264. The check messages "Codice già utilizzato" and "Codice non assegnato" are untouched. So are the command settings (cmd 27, bDataListView true, bRefreshView false) and the category constant strings. These values are probably persisted or matched by number elsewhere, so only identifiers change. The many property getters that call getAnagraficaByNominativo with Impresa or Progettista just switch class name; their empty-string and null fallbacks remain. The cast in the list-editor lookup for Committente, Progettista, Proprietario, ResponsabileTecnico and Impresa changes to csiAnagrafica. That only works if the object returned by SelectByListEditor is in fact the renamed class. I should check that the registry class was renamed in the same sweep.

Beyond this file, any factory or registration code that maps type 223 to a constructor, and any reflection or designer metadata that names the class, still needs a look. Anything that builds the type name as a string would break silently rather than at compile time. Template files used by getDataEditTemplate may reference property names, but not class names, so they are probably unaffected.

A test should create the object through the component for type 223 and confirm it is a csiDichiarazioneConformità whose csiType() returns 223. It should also check that getCheck in insert mode rejects a duplicate Codice and an empty Codice with the same messages as before. Finally, the type converter should still return the three standard value lists for Procedura, Utilizzo and TipoIscrizioneImpresa.